The setup form has a hidden, zero-sized button that serves as the form's AcceptButton. When Enter is pressed, its click handler decides what to do based on which control has focus, for example checkBoxSecurity. The button and its handler still carry the designer's placeholder names, button1 and button1_click. Anyone reading the code cannot tell what they are for. The control and its handler should get names that say they are the form's default (Enter-key) button. Behavior, layout, tab order and the visible text must stay exactly as they are.

Right now the form declares an internal Button field named button1. InitializeComponent creates it with FlatStyle.System at location (468, 428) and a Size of (0, 0), so it is effectively invisible. It also gets TabIndex 3, TabStop false and Text "button1", and its Click is wired to button1_click. The form then sets AcceptButton to button1 and adds it to Controls ahead of buttonQuit, buttonSave and tabControl1. The handler checks which control is focused, starting with checkBoxSecurity. So this button is how the form reacts to Enter, and the generic name hides that completely.

The problem is only the name. I'm going with buttonDefault because the button's whole job is to be the default button that AcceptButton points to. Every other button on the form already follows the buttonXxx pattern (buttonQuit, buttonSave), so this fits. I'm renaming the handler to buttonDefault_click too, so the field and handler stay paired the same way buttonSave and buttonSave_click are. I'm also updating the designer comment header and the Name property string to "buttonDefault", so the designer metadata agrees with the field name.

I'm leaving the Text property as "button1" on purpose. The control has zero size, so the text never shows, and keeping it unchanged means nothing observable changes. Location, size, TabIndex, TabStop, FlatStyle and the position in the Controls.Add sequence all stay the same, so tab order and the AcceptButton behavior are untouched. The comment above the handler about matching Delphi's tab order still applies as written.

Every reference has to move together: the field declaration, the instantiation, the property block, the event wiring, the AcceptButton assignment and the Controls.Add call. The field is internal, so other code in the same assembly could reference button1. I still need to search the project for that before calling the rename done, because a stale reference would fail to compile. A quick check should confirm that pressing Enter with focus on checkBoxSecurity, and on the other focus cases the handler covers, still behaves as before. It should also confirm the form's AcceptButton is still the renamed control.